The sync tests wait for a background signal with a timeout. When that signal never arrives, the failure is an unhelpful Assert.Same mismatch between two task objects. The test should instead fail with a clear timeout. The same wait should be expressed the same way wherever this pattern appears.

In SynchronizationTests the test waits for the hub's handler to store the notification. It races stored.Task against a 10000 ms Task.Delay and then asserts that the winner is stored.Task. When the handler never fires, the only failure is an Assert.Same mismatch between two task objects, which says nothing about a timeout. The delay task also stays scheduled after a successful wait. Task.WaitAsync with a 10-second TimeSpan keeps the same limit. On expiry it throws a TimeoutException, which states plainly what went wrong, and it surfaces a fault from the awaited task directly instead of hiding it behind a reference comparison.

The EcatServiceTests upload wait uses the identical WhenAny/Delay idiom, so I'm changing it the same way for consistency. Other tests probably use the same idiom and are worth a search. Behavior on success stays the same: the test continues and checks the job name and the stored message.